Follow-target and boomerang projectiles move at a rate tied to the fixed timestep rather than the actual frame time, even though their Update runs once per frame. Travel speed therefore shifts with frame rate. Projectiles should cover distance consistently regardless of frame rate.

Both NsPjtCtrlFollowTarget.Update and NsPjtCtrlBoomerang.Update compute their per-call step as NsTimeUtil.FixedDeltaTime() times property.speed times multiplySpeed. These Update methods run per frame, and the existing comment says life already counts down by the frame delta. So every frame adds a fixed-timestep-sized step. At high frame rates the projectile moves too far per second, and at low ones too little. Its travel also drifts out of sync with its lifetime. The fix is to use Time.deltaTime for the step, so movement and life share the same clock.

I could instead move these controllers to a fixed-update path. But the callers run per frame, so changing only the step source is the smaller and correct change. I also need to rewrite the comment so it no longer describes the mismatch. A test should pin down that progressDistance grows by deltaTime × speed × multiplySpeed across different frame times. It should also check that the boomerang's return behaviour still works.